When a model set with local models is loaded, the code that matches each local model to its database and to its repeatability sample set tracks its progress with four flags named `kind1` to `kind4`. The names say nothing about what was found or how, so anyone reading or changing this matching logic has to trace every loop to learn what each flag means. I want these flags to have names that state what each one records, so the lookup and fallback logic reads clearly. The behaviour of the loading code must stay exactly the same.

The loop over `aktivemodelset.localmodels` runs a database lookup for each local model, and a repeat-set lookup when its `RepeatSet1` is not empty. The first walks `series` looking for a `Serie` whose `UID` equals the model's `Database`. On a match it copies `Source` into `temp[5]`, sets `kind1` and records the index in `whichDB`. If there is no UID match, a second pass compares `Name` to `Source`, ignoring case. A match there sets `kind2` and leads to a message offering to continue with that database. The repeat-set block works the same way. It first looks for an exact `Name` match against `RepeatSet`, which sets `kind3` and `whichSet`. If that fails, it looks for a case-insensitive match, which sets `kind4` and shows a similar message.

The problem is only about naming. `kind1` to `kind4` look like parallel categories, but they are really two pairs, each a primary lookup followed by a fallback. The names also hide what each lookup compares. I will rename them to `databaseFound`, `databaseFoundByName`, `repeatSetFound` and `repeatSetFoundIgnoringCase`. For the databases, the primary key is the UID and the fallback is the name, so "by name" is the important difference, even though that comparison also ignores case. For the repeat sets, both passes compare names, so the real difference is case sensitivity. I considered pulling the two-pass search into a helper, since the code repeats the pattern. But the database branch writes to `temp[5]` and the two branches use different keys, so a helper would mean more than a rename and would risk changing behaviour. I am keeping this to names only.

Every use is local to this block: the declarations, the assignments inside the loops, and the `if` tests that guard the fallback search and the messages. They all need to change together. I will check that no other code in the method reads these locals and that the new names do not clash with any existing variables in scope. `whichDB` and `whichSet` already say what they hold, so they keep their names. The message text, the `copieddb` handling and the loop bounds stay as they are.

Since nothing should change at runtime, a test should load model sets that cover each path and confirm the results are the same as before. That means a UID match, a name-only match that shows the database message, an exact repeat-set match, and a case-only repeat-set match that shows its message. In each case, `whichDB`, `whichSet` and `temp[5]` should come out the same.